WriteASCIIArray silently drops a string longer than its maximum length and only logs a message. The field then disappears from the packet buffer and every later field shifts position. Overlong text should be cut to the limit so the packet layout stays fixed.

Right now WriteASCIIArray encodes the string to ASCII bytes. If the byte count exceeds maxlength, it logs "string is too long" and returns before AddRange. Nothing is written for that field, so a receiver reading fixed-width fields gets every later field misaligned. I want to keep the log but resize the byte array to maxlength and fall through to the normal AddRange path. Throwing instead would force every caller to handle a new failure. Writing nothing still breaks the layout. Truncation keeps the width and loses only the tail of the text.

The check is strictly greater than, so a string of exactly maxlength bytes is not touched. ASCII encoding gives one byte per character, so cutting bytes never splits a character. I still need to look at what follows AddRange, probably padding up to maxlength, and check whether the receiver expects a terminator that a full-length field would no longer carry. Array.Resize needs the System namespace, which the file probably already imports. A test should check that an overlong string yields exactly its first maxlength bytes and that the next field starts where expected.